Under Mono, CP_Wizard's read-only securities grid stops showing rows that are added once its table has been empty, whether the user adds a security or a saved portfolio file is loaded. Users cannot see or select the securities they entered, so the grid should always show the table's current rows.

CPGrid is bound to CPGridTbl. When a security is added, CP_Wizard appends a row to CPGridTbl and then calls CPGrid.Select on the last index. When a file is read, it first clears the table and then fills it through CPFileReading. On Mono the read-only DataGrid seems to lose track of a source that was empty. The rows exist in the table, but the grid does not show them, and selecting the last row acts on rows the grid does not know about. I will rebind by setting DataSource to Nothing and then back to CPGridTbl. This forces the grid to pick up the rows again. I do it right after the row is added and right after a successful read, before Select and before the row count label is set. I prefer this to patching the currency manager because it is one line, it is the same everywhere, and it works even when the table was never empty. PT_Wizard fills its own CPGridTbl in the same way and needs the same rebind.

A test should build a portfolio through CP_Wizard and then drive PT_Wizard by setting CPGrid.CurrentCell on each row and typing a rate. That proves the grid really exposes every row after the first row is added to an empty table.